Staff with rights on one campus can create discounts for students at another campus and can list another campus's discount records. Anyone can also open the school-wide discount review list without holding the verify-all right. Discount creation and listing should be limited to the campuses a user is actually permitted on. The cross-campus review list should be limited to holders of the verify-all right.

Today the discount set action looks up the student and rejects an unknown one, but then builds the Discount row without asking whether the caller holds rights on that student's organ. The per-student/per-school pager only checks that a student or school was chosen. The all-schools pager does no permission check at all. I'm keeping the existing messages and adding organ-scoped checks through PermissionOrgan with _sid. The editor right "School_Discount_Editor" goes against stu.organ at creation. For the pager, the organ is the school parameter, or the student's organ looked up by _wkey and id, checked against "School_Discount". A student id that doesn't resolve gives a null organ, and PermissionOrgan probably refuses it, but that needs a look. The verify-all pager uses the plain Permission check on "School_Discount_VerifyAll" and returns the pager with the denial message.

Refund and retainer need the same treatment so the three charge controllers behave alike. Tests should pin down three cases with a Campus account that has rights on organ-0002 only and a student and fee in organ-0003. Its set call is refused, its listing of another campus's student is refused, and discountall pager returns "您暂无进行当前操作的权限".